The REST client in DorroLor.Communication still throws AlvarixRestException on every failed call and failed authorize, while the rest of the solution now expects MpkRestException. Callers that catch MpkRestException miss these failures, and the library no longer lines up with the shared error types. The authorize handshake also names its form field through a request type that no longer fits that call. All client failures should surface as MpkRestException with the same error codes and status details as today. The handshake must send exactly the same field, so servers see no difference.

Today PostAsync returns null on 404 and throws AlvarixRestException for every other non-success status. A null response gives UnexpectedError. A 400 gives BadRequest; the comment there notes that the exception thrown inside the try is caught by its own catch, so the body is dropped. 408 gives Timeout, 409 gives Exists and 412 gives ConcurrencyCheck. A 500 gives either the parsed ErrorMessage together with the response or a raw-text UnexpectedError. Once the attempt limit is hit, it throws AttemptsExceeded and copies lastHttpStatusCode onto the exception's StatusCode. The three authorize variants follow the same pattern: BadRequest on 400, and on the default path they deserialize an ErrorMessage or fall back to UnexpectedError.

The problem is naming, not behaviour. The exception type callers catch is MpkRestException, and the error codes are being renamed alongside it: the shared localization section now lists SignatureError, AttemptsExceeded and the PayProvider codes. This client still uses the old exception name. So I replace every construction, the AttemptsExceeded local, and the doc comment with MpkRestException. Every ErrorCode member this file uses already has its final name, so the error codes stay as they are.

I considered keeping AlvarixRestException as a subclass or alias of MpkRestException so old catch blocks keep working. That leaves two names for one concept, and any handler written against the old name would quietly depend on the alias. A clean rename is better, with callers updated to match. The client class keeps its BaseAlvarixClient name, which the new tests derive from, so only the exception changes.

The handshake form key comes from nameof(BaseRequest.TimeStamp). nameof yields only the member name, so switching to nameof(CreateAuthorizeRequest.TimeStamp) keeps the wire key "TimeStamp", provided the authorize request type really has a property with exactly that name. I still need to check that. It matters because the server parses that field and checks the Signature header against CalcSignature over the timestamp. The timestamp value, the signing call and the placeholder key stay exactly as they are.

For edge cases, the rename must not change control flow. The 400 path in PostAsync still ends with a plain BadRequest, because the inner throw lands in its own catch. I keep the comment and only update the type name in it. The AttemptsExceeded exception must still carry the last status, usually 401. The 500 path must still attach the response when an ErrorMessage parses. Elsewhere, any catch of AlvarixRestException across the solution probably needs updating. The localization table also has to use the renamed codes, so the labels resolve.

The tests should run the client against a loopback listener. A successful call should show that the handshake's signed TimeStamp is accepted and that the issued token is sent on the real call. A 401 followed by success should re-authorize and retry. A 404 should yield null. A 400 should surface as MpkRestException with BadRequest, and 409 and 412 should give Exists and ConcurrencyCheck. Repeated 401s should end in AttemptsExceeded with StatusCode set to Unauthorized. A small model test should confirm that the localized error texts resolve for the renamed codes.